The dialog code in the Project UI namespace is full of redundant casts. Results of LoadBitmap are cast to System.Drawing.Image before being assigned to a message form's Image. Objects that already have the right interface type are cast to that same interface again. The casts add noise, hide the real types, and draw analyzer warnings. Remove them without changing how any dialog behaves.

In the save-before-closing prompt, the conditional that picks the dialog image casts both branches to System.Drawing.Image. One branch is "Image.Dialog.Unsaved" and the other is "Image.Save.ConfigFeature.Error128x128". The same pattern shows up when other dialogs assign messageForm.Image or form.Image. There are also interface casts on values whose declared type probably already provides the member, such as IProjectMessageForm in the file-path handler and IFilePathAssignment on the import commands. LoadBitmap's return type is probably already assignable to Image, which would make the cast a no-op. I still need to confirm that. With both branches of the ternary being the same LoadBitmap type, the conditional is well-typed without a cast.

I'll drop the casts in every affected file, not just this one, so the namespace stays consistent. One alternative would be to keep a single cast on the whole expression. That still adds noise if the type already fits, so I'm not doing it. The thing to check is that each remaining expression still compiles and binds to the same member. For interface casts, the member could be implemented explicitly or be ambiguous between interfaces, and then removing the cast would change or break the call. Behavior should stay the same. A smoke test should open the closing prompt with a valid configuration and with an invalid one, and check that the unsaved image and the error image still appear.